The loop puzzle solver code is hard to read. The branches of the main toolbar handler carry trailing comments naming numbered menu functions ("1. Solve the puzzle", "2. Proceed to the next step", "0. Reset the puzzle"), which no longer mean much to a reader. The solve routine keeps stale comments about an odd "2-Solve-$-then-x-Solve-$" repetition case. The final completeness check uses a one-letter flag whose meaning has to be guessed. One list is allocated and then immediately overwritten. I want a behaviour-neutral cleanup that makes this code easier to maintain, and the solver must act exactly as it does now.

The handler branches on solveMode. Inside that branch it branches on isNext && !quitProcess, and when solveMode is false it falls into a reset path. Each of these branches has a trailing comment that labels it with a numbered function name. Those labels repeat what the condition already says, and they tie the code to a numbering whose source is unclear. I plan to drop them. The existing block comments inside the branches already explain what each path does, for example that in full-solve mode undecided or empty segments get a text block.

In the step-forward code there is a point where GetLinkCount(x, y) == 1. There the code creates a new List<int> and then at once assigns the result of GetLinkFreeLine(x, y) to it. The first allocation is wasted and misleads the reader into thinking the empty list matters. Declaring and initialising the variable in one statement gives the same value. Nothing else reads the discarded list.

The solve routine loops until GetLoopUnit stops changing, copying indexH and indexV into temp arrays along the way. It has a pair of comments that bracket this copying as repetition processing for an exceptional "2-Solve-$-then-x-Solve-$" case. The wording is cryptic. The comment just above already explains the real idea, that the count of decided segments is the progress measure. So I remove the bracket comments and leave the copying itself as it is.

The completeness check after the loop uses a bool named s. It is set true before the scan, reset to false at each point, and set true again when a drawn segment touches a point with exactly one link. That check covers the point itself and the far end of its right or down segment, with bounds on x and y. Any such hit breaks out of both loops. If s ends false, res becomes true. The flag means "a loose end was found", so I rename it to looseEnd everywhere: the declaration, the initial assignment, the per-point reset, the three break sites, the outer-loop check and the final negated test. I also reword the inline comment to match. A partial rename would break the build, so I need to catch every use. A name like "solved" would flip the meaning and force me to invert conditions. looseEnd keeps the logic as it stands.

Edge cases stay as they are. With zero points the flag keeps its initial true value, and the existing comment states that. The inner break only leaves the x loop, and the outer check carries it out of the y loop. I keep that structure. The step-mode note about allSolved staying false also stays.

Since nothing should change in behaviour, a test should pin the outputs. Solving a set of known puzzles should give the same indexH and indexV and the same return value as before. The checks should include one where a drawn segment's far end has a single link, so the loose-end path is hit. Step mode should still page the same way, and reset should still clear the status label and timeCount.